When one of the after-shipment actions in WykonajAkcje fails, nobody finds out. That action and the ones after it (flag, category, custom field) are simply skipped. The user should see the error message, so they know the document was not updated and can fix it by hand.

Right now WykonajAkcje wraps the three actions in one try with an empty catch (Exception). The actions run only when their switches in ParametryPrzesylki are on, and UstawPW gets either the shipment number or the fixed field value. When any step throws, the rest of the chain is abandoned and nothing is reported. A failed flag update therefore also skips the category and custom field without a trace. The same silent catches are being removed elsewhere in the project, so this should match them.

I keep the single try and its order, so a failure still stops the later steps. I only capture the exception and show ex.Message in a RadMessageBox titled "Akcje po wysyłce", which needs Telerik.WinControls imported. I do not rethrow. The caller runs right after shipping, and the shipment itself has already succeeded, so it should not be undone. I also do not split the steps into separate tries, because that would change the order semantics the comment describes. The comment needs updating to say errors are shown. A test should force the flag step to fail and check that the message appears, that the later steps do not run, and that no exception escapes.